The character screen code has noise that hides what it does. It casts the equipped weapon's AT bonus to the type it probably already has, and the poison and illness slot loaders loop over a bare 5 with no link to the slot structure. I want this cleaned up so the code says what it means, with no change to the values the editor shows or writes.

When the right-hand item is a weapon (its ItemType is at most Wurfwaffe), the code copies its AT modifier into ATPA.AT_der_Ausgerüsteten_Waffe through an explicit (sbyte) cast. I believe AT_Boni_Mali is already sbyte or converts implicitly to the target, and I need to check that before I drop the cast. Otherwise removing it either stops the build or silently changes how negative values are handled. loadCharacterGiftSlots and loadCharacterKrankheitsSlots each loop j from 0 to 5 over GiftSlots[i].bytes and KrankheitsSlots[i].bytes. That 5 really is the size of a slot record, so I'll bound the loop with GiftKrankheitSlot.Länge. I keep the outer bound as the slot array's Length.

The catch is that the text box rows are still created as TextBox[5] elsewhere, and the bytes arrays have their own size. Länge must not exceed either, or the loop throws IndexOutOfRange. If it drifts, it would be better to size the box rows from the same value as well, and that row creation still needs a look. This fits the wider tidy-up of redundant casts and magic numbers in the form. A test should load a character and check two things. First, every one of the five boxes in each poison and illness row shows its byte. Second, a negative weapon AT modifier reaches ATPA unchanged.